When an RFI is deleted, the activity cleanup also removes the activity log properties and change logs of other entity types, such as an issue, that share the same entity id. Deleting one kind of work item should remove only the change history of its own kind.

DeleteActivityLogsForEntity already receives a collection of entity types and probably filters the ActivityLog delete by it. Before that delete, it calls DeleteActivityLogPropertiesForEntity and DeleteChangeLogs, which join against ActivityLog and filter only on EntityId. So an issue with the same entity id as a deleted RFI loses its properties and change logs, while its ActivityLog row stays behind. In the change log repository interface I add an optional ICollection<WorkItemEntityType> parameter to DeleteChangeLogs. It goes after the transaction argument so existing callers keep compiling. The property repository gets the same treatment, and DeleteActivityLogsForEntity passes its entity types through to both.

When the types are null or empty, the behaviour stays as it is today. When types are given, the implementations add an al.EntityTypeId IN (...) condition to the join query. The values are enum integers, so building the list inline is fine. The interface doc comment needs updating. A test should store activity, properties and change logs for an RFI and an issue under the same entity id, delete the RFI, and check that only the issue's rows remain.